In the settings panel, the teleport distance field misreads its own value under comma-decimal locales such as German. The field displays "7.5", but typing a value or pressing plus/minus parses it wrongly or ignores it. Input should be read in the same number format the field displays.

Right now TeleportDistanceOnEndEdit and TeleportDistanceChanged both call float.TryParse with only the string, so they parse with the current culture. The comment in the code already admits that display formatting is invariant. Under de-DE, "7.5" is not read as seven and a half. The dot is a group separator there, so it either fails and the method returns silently, or it yields a different number. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture so input matches what is shown. The file probably needs a System.Globalization import if it lacks one.

I could switch the display to the current culture instead. But the stored config and the state string use dot decimals, so keeping everything invariant is the more consistent choice.

A test should set CurrentCulture to de-DE and restore it afterwards. It should enter "7.5" and check that the state holds "7.5". Then it should press plus and check for "8.5" in both the state and Cfg.TeleportDistance.